In the SNMP manager code that resolves USM credentials, two local variables holding the privacy and authentication password salts are misspelled as "privSlat" and "authSlat". The typo makes the code harder to read and search, and invites confusion with the correctly named settings properties they are copied from. Please correct the spelling so the locals match the "Salt" terminology used everywhere else, without changing any behaviour.

The method picks the USM username, then starts from the location settings for the privacy and authentication password hashes and salts, and overrides each hash/salt pair from the environment settings only when both the hash and the salt there are non-empty. The resulting values go to FindAuthMode along with probableAuth and probablePriv. The salt locals are called privSlat and authSlat, which is just a typo for salt; the properties they read are UsmPrivPasswordSalt and UsmAuthPasswordSalt, so the names clash visually with the source of the data.

The fix is a pure local rename to privSalt and authSalt at their declarations, their reassignments inside the two override branches, and the FindAuthMode call. Because these are method locals, nothing outside this method refers to them, so no other files need touching. I keep the argument order exactly as it is (privPasswordHash, authPasswordHash, privSalt, authSalt) so the call still binds the same values to the same parameters; swapping them by accident during the rename would be the only real risk. Since behaviour is unchanged, no new test is strictly required, but existing tests covering the environment-versus-location override of hash and salt pairs should keep passing and are what confirm nothing shifted.